There is no test showing that opening a chest actually delivers its cards into the player's current loot. Cards should only land after the player finishes viewing them, not while the animation is still running. After the dialog is hidden, nothing it leaves behind should break the shared per-frame loop. Add a test that pins this down, so a regression in the chest-opening flow is caught.

The chest tests in this class check counts through UserData.Instance.ChestHandler, but nothing covers the path from OpenChestDialog receiving loot to LootHandler.CurrentLoot changing. I want a test that builds loot through LootHandler.ProcessChestLoot with one item (add_item_id 1, rarity 1), shows the dialog, and feeds it with LootDataReceived. It then steps EnterFrameManager for 60 frames and asserts CurrentLoot is still empty. After FinishedViewingCards(false) it should hold exactly ID 1.

The dialog needs a controller with a Game, because it reads CurrentTimeScaleMultiplier. Building a real CrusadersGame.Game probably starts loading, which is too heavy here. So I create an uninitialized instance via RuntimeHelpers.GetUninitializedObject and set only the multiplier to 1, with a comment explaining why. The controller comes from a CrusadersGameScreen built with nulls, after LoadNewPlayer. EnterFrameManager is shared across the test process, so after Hide(true) I run a few more large frames. Any tween or callback the cards leave registered would then throw here, not in some unrelated later test. No production code changes for this.